The state dump the test harness prints gives the scene, the open windows and the menu screen, but not the sound state. That makes it hard to check which audio mixer snapshot is active, for example after the stored sound settings load at startup. The dump should also report the current mixer snapshot.

Right now the dump writes the active scene from Host.activeScene and the open windows with "(Clone)" stripped. If a MenuScreensController exists, it also writes the current screen and pack page. Nothing in it describes audio. MainContext is about to pass the saved sound, sfx and music flags into SoundManager.SetEnabled right after the save is read, and TestGame.Start can now seed a stored save. Tests therefore need a way to see which mixer snapshot ended up active. The simplest signal is the name of UnityEngine.Audio.AudioMixerSnapshot.current, and the dump already works as a readable summary, so that is where it goes.

The current snapshot can be null before any snapshot has been transitioned to. In that case I leave the line out rather than print an empty value, which matches how the screen line is skipped when no controller exists. I put the line after windows and before screen. A test should start with a stored save that turns sound off, then confirm the dump names the matching snapshot. It should also confirm that no sound line appears when there is no snapshot. Any test that compares the full dump text will probably need its expectations updated.